When a level task completes, its entry in the task panel flips to the done icon and "completed" text, but then it just stays there. It never plays its finishing animation or hands its slot to the next task. The finished task's text colour also comes out wrong (washed to white). A completed task should visibly finish and clear the way for the next one.

In the completion branch, the code swaps the icon to "gamescreen_icon_quest_on" and prefixes the localized task name with "^c440F". It then zeroes taskAmount, sets isTaskAnimate[i] and plays the completion sound. Nothing actually starts the end animation, so the flag is set but the row never goes away. The colour is built as new Color(142f, 153f, 146f). Unity's Color takes 0–1 floats, so those values clamp to white. I'll divide each component by 255 so it lands on the intended grey-green.

To fix the missing animation, I'll start the coroutine IE_AnimTaskEnd(i) right where isTaskAnimate is set. The flag already guards the branch, so the coroutine is launched only once per task. I still need to check that IE_AnimTaskEnd exists and what it does: probably it fades the row, removes it (Task1 should no longer exist) and lets the next task, such as "Build a house(1)", take the panel.

A test should pin two things down. The "^c440FRemove stones" text must be visible shortly after completion. Then, about a second later, the Task1 object must be gone and the next task's text must be shown.